The PCAN port code no longer builds against the current CANLight definitions, because the 250 kbit/s baud rate member it refers to is now named differently. Opening the adapter and listing ports both need to compile again. They should still open at 250 kbit/s with extended frames.

There are two places in this file that call CANLight.Init with HardwareType.USB, a 250 kbit/s rate and FramesType.INIT_TYPE_EX. The first is the open path, where any result other than ERR_OK maps to PortNotConfigured. The second is the port listing, which re-initialises the adapter when GetUSBDeviceNr reports ERR_ILLHW. Both use Baudrates.Baud_250kBit, and that member apparently no longer matches the Baudrates enum the project now compiles against. The CANResult values these paths test for (ERR_OK, ERR_QRCVEMPTY, ERR_ILLHW) now live in a separate enum under Communications.PCANLight.

The smallest fix is to switch both calls to Baudrates.BAUD_250K. The other arguments and the result handling stay the same. I'd rather keep the enum member than hard-code the numeric baud value, because the member keeps the rate tied to the library's definition. A grep should confirm that nothing else still refers to Baud_250kBit. A test should check that both paths request 250 kbit/s and still treat ERR_ILLHW and ERR_OK as before.